The lord panel's level and upgrade checks should read the player's lord from the "user_hero" rows the server sends, as held by the DB layer's manager. They should follow level changes pushed by the server, so the lord present's level and upgrade state stay current.

Today LordBasePresent reads the player's lord through DBManager.inst.DB_hero.Get(PlayerData.inst.uid) in two places. One clamps hd.level to this.Count. The other is IsUpgarde, which returns Count < level. I am moving the "user_hero" table into the DB namespace's manager, with a uid-keyed store that is registered for both updates and removals. Its Get returns a DB.HeroData, or null for an unknown uid. An unqualified HeroData in this file probably resolves to another type of the same name, so I qualify both locals as DB.HeroData rather than rename anything or add a using that could clash elsewhere. The logic itself stays the same.

hd.level is still dereferenced without a null check, as the existing comment warns. So the player's row must have arrived before these getters run, and a removal for that uid brings the throw back. Other callers of DB_hero and HeroData probably need the same look. A test should push a user_hero row for the player's uid. It should then check that the level is clamped to Count and that IsUpgarde flips once the level goes above Count.